The receipt export that builds tax-authority document lines still names several enumerations through the DorneTia namespace: entity type, document serial format type, currency rounding and price types, and the SAF-T transaction type. The rest of the business functions are moving to the project's own enumerations of the same names, so this file mixes two sets of types for the same concepts. I want this file to use the project's enumerations everywhere, with no DorneTia qualification. The output must stay the same: the same related-document numbers, currency conversions and debit/credit indicators.

Today, for each related document of a receipt, the code formats the target document's number with BFDocument.GetDocumentNumberInFormat. It passes the header's byte EntityType cast to DorneTia.eEntityType and asks for DorneTia.eDocumentSerialFormatType.SAFT. If the result is null or empty it falls back to the raw document number. When the receipt's currency differs from the local currency, it converts the affected total with BFCalculation.ConvertCurrency, using DorneTia.eCurrencyRoundType.Document and DorneTia.eCurrencyPriceType.Sale, with the triangulation price passed twice. It then sets the indicator to "C" when CertificationTools.GetSAFTTransactionType on the related document's SAF-T code returns DorneTia.eSAFTTransactionType.Credit.

The problem is type consistency, not logic. The sibling files in this namespace are being switched to the project's own eEntityType, eDocumentSerialFormatType, eCurrencyRoundType, eCurrencyPriceType and eSAFTTransactionType. If this file keeps the DorneTia-qualified names, it either depends on a namespace the rest of the code is leaving, or it passes DorneTia values into methods whose signatures now expect the project types. Either way the build breaks. So every DorneTia.e... reference here should become the unqualified project type.

The smallest fix is to drop the namespace prefix and keep the member names. In this file the members used are SAFT, Document, Sale and Credit. The same member names are used unqualified elsewhere: eDocumentSerialFormatType.SAFT in the document-number helper, eCurrencyPriceType.Sale in the tax import, and eSAFTTransactionType.Credit in the line builder. That suggests the project enums expose them as they are. I won't add aliases or keep a using for DorneTia as a fallback. If both namespaces are imported, the unqualified names become ambiguous and the compiler rejects them. I need to check that only the project namespace supplies these names at this point.

The real risk is the cast. DocumentHeader.EntityType is a byte, and the cast to eEntityType only carries meaning if the project enum's underlying values match what was stored. Elsewhere, Client becomes Customer under the new enum, so names differ between the two sets. I need to confirm that the numeric values for customer and supplier are the same as before. Otherwise GetDocumentNumberInFormat could pick a different serial format for historic documents. The same question applies to the Sale price type and Document round type. ConvertCurrency should still pick the sale-side rate and document-level rounding. I also need to check that GetSAFTTransactionType now returns the project eSAFTTransactionType, so the equality comparison compiles and still matches credit codes.

Nothing else in the method needs to change. The Single lookup on TaxFees, the empty-number fallback and the unsigned amount stored in both indicator branches all stay as they are. The other callers of GetDocumentNumberInFormat, ConvertCurrency and GetSAFTTransactionType are being updated alongside this one. Any I don't touch here still need a pass to remove the DorneTia prefix.

A test should pin down unchanged output. Take a receipt that settles one invoice and one credit note, in a foreign currency. The formatted related-document numbers should match what the current code produces for customer and supplier entity types, including the raw-number fallback. The converted amounts should match to the rounding digit. The indicator should be "C" for the credit-note line and the other value for the invoice.